The login dialog's code is hard to read and maintain. Its layout setup gives many positions and sizes as hexadecimal literals, so you cannot easily tell where a control sits. Its logic leans on Visual Basic runtime helpers: error bookkeeping in the connection-failure handler and string-comparison helpers in the OK button's empty-field checks. These read oddly in C#. I want the dialog expressed in plain, idiomatic C# with exactly the same behaviour: the same layout, the same messages for a missing user ID or password, and the same handling of failed logins. The settings form should get the same layout cleanup.

Today the form's layout setup mixes decimal and hexadecimal literals. Some examples are the label heights of 0x17, the button widths of 0x5e, the Cancel button at x 0x8f and a client width of 0xfb. Working out where a control sits means converting each value in my head. The handler that opens the connection catches into a variable named exception1, calls ProjectData.SetProjectError, copies the exception into a second local, shows the message box, closes conS and then calls ProjectData.ClearProjectError. OK_Click tests whether each trimmed text box is empty by calling Operators.CompareString against null and checking for a nonzero result.

The problem is readability, not a visible defect. The hex values hide simple numbers, and the Visual Basic helpers make the C# look foreign. A reader also has to know that CompareString treats null and an empty string as equal before they can see that the checks just mean "field is not blank."

For the layout, I will rewrite each hex literal as its decimal value: 0x17 is 23, 0x42 is 66, 0x1d is 29, 0x56 is 86, 0x83 is 131, 0x5e is 94, 0x8f is 143 and 0xfb is 251. Nothing moves. The values are only spelled differently, so the rendered dialog stays pixel-identical. The settings form gets the same treatment, so both forms read consistently.

In the catch block, I will catch directly into a variable named exception and drop the SetProjectError and ClearProjectError calls. Those calls only maintain the VB Err object, so I still need to check that nothing in the project reads Err after a failed login. I expect nothing does, since the handler clears it again before returning. The message text, the appended exception.Message, the title, the buttons, the icon and the conS.Close() call all stay exactly as they are.

For the empty checks, I considered string.IsNullOrEmpty. A plain comparison with "" is the most direct equivalent, though. Trim() never returns null, so comparing it against "" behaves the same as CompareString against null did. A whitespace-only entry still trims to empty and still triggers the "Missing User ID" or password prompt. After this, the file may no longer need the Microsoft.VisualBasic import. That needs a look at the rest of the file before I remove it.

Tests should pin the behaviour down. An empty or whitespace-only user name must show the missing-user message and return early without setting _user, and the same goes for the password field and _pw. A non-blank value must be stored trimmed. A failed connection must still show the "Invalid user ID or password" message with the exception text and still close the connection. The control locations, sizes and the ClientSize of 251 by 170 should match their earlier numeric values exactly.